Several identifiers across the codebase carry stray numeric suffixes with no counterpart they are distinguishing from, such as chuancaipid2 in the ftype message handling. They make the code read as if an alternate version exists. Clean names are wanted so the code is easier to read and maintain, with no change in behaviour.

In this file, the handler that parses a ftype message reads chuancaipid from the JSON object into a local called chuancaipid2. It then assigns that value to ftypeItem.chuancaipid in both branches. The insert branch builds a new FtypeItem and calls GlobalFunc.insertFtypeLock. The else branch updates fields on an existing item. Nothing else in this scope appears to be named chuancaipid, so the suffix carries no meaning. I rename the local to chuancaipid, matching the JSON key and the field, and update the two assignments.

Because the local is scoped to this block, the rename cannot collide or change behaviour here. The other suffix cleanups are a separate matter. BarcodeHelper.Generate1 becomes Generate, and its call site has to move with it. I still need to search the project for any other callers so nothing breaks at compile time. tokenSource2 is purely local. No new test is needed beyond confirming the build succeeds and that existing ftype insert and update handling behaves the same.